Building a method from acquired data has almost no automated coverage. The workflows are creating a method from a scan data file, correcting a compound's mass assignment, writing reference spectra to a library, creating a method from a CEF file, and pulling calibration levels or whole compound sets in from a saved method. A regression in any of them would only be noticed by hand. I want end-to-end tests in the existing style that pin down what each workflow must produce: retention times, masses, qualifier ratios, the spectra written out, level names and row counts.

The test class already builds a fresh context with NewContext, writes synthetic samples with WriteSample, and drives everything through ctx.Invoke with command objects, reading results back from ctx.MethodDataSet. The method-creation workflows fit that pattern, so I can cover them without new infrastructure. They probably exist as command classes already, though other files change alongside this, so I still need to confirm each constructor signature matches what I call. I'll add two facts, each after CmdStartMethodEditing, chaining related commands so one realistic session is checked from start to finish.

The first fact covers the scan-data path. From the "std10" sample written at level 10.0, creating a method should produce exactly one target compound with a retention time near 1 and an m/z of 200.5. It should also produce one qualifier at 150.0 with relative response 40. I use InRange for the retention time because it comes from a peak apex and shouldn't be pinned exactly. The masses are compared to six places. Next I corrupt the compound's m/z to 200.3 through UpdateMZ and run the mass-assignment command. The value must come back to 200.5, which proves the command recomputes from data rather than keeping what's stored.

The same fact then sets up reference spectra into a library file under m_dir. The returned collection must be empty; I read it as a list of problems, so empty means nothing was rejected. To check the content I read the library back as a DataSet and base64-decode AbundanceValues from the first Spectrum row into doubles with Buffer.BlockCopy. The result must be exactly 10, 4000 and 10000. This pins the on-disk encoding as raw doubles, which a format change would otherwise silently break.

The second fact uses a small hand-written CEF file with a single caffeine compound. Its Location m is 194.08, but its spectrum's strongest peak is 195.0877 at abundance 1000, with 196.09 at 100. The edge case worth pinning is that the compound's m/z comes from the dominant spectral peak, not the Location attribute. The qualifier's relative response must then be 10, the 100-to-1000 ratio expressed as a percentage. The name, retention time of 2.5 and formula must carry through unchanged. I compare them as one object array so a failure shows every field together.

Then the level and append commands. I create three serial dilution levels with prefix "L" and save the method as caffeine.m. Recreating from the CEF must leave Calibration empty, so creation resets state rather than merging. Loading levels from the saved method must give back L1, L2 and L3, sorted before comparison because row order isn't a contract. Appending the saved method must duplicate the compound rather than dedupe by name. That should leave two caffeine compounds and two qualifiers, and six calibration rows, three per compound. The row counts matter more than the exact values here.

Things still to check: that WriteSample's synthetic spectrum really yields those peaks and abundances, and that m_dir is cleaned per test so the library and method files don't leak between facts. Also that the new using-free references, System.Data and System.Collections, resolve fully qualified as written.